Pet 1's attack damage is fixed to the stage that was current when the pet was last set up. After the stage advances, the pet still hits for a share of the old stage enemy's health. It should deal its share of the health of the stage enemy it is actually attacking.

Today, for index 0, GetDamage in DungeonManager turns the pet's value into an absolute number. It multiplies it by Enums.returnNormalMobHp(DataManager.CurrentStage) and formats it with GameManager.GetFormatedFloat. The pet keeps that number from its last init and later passes it to SkillManager.PetSkill_1. So when DataManager.CurrentStage moves on, the damage stays tied to the stage that was current at init. Re-initialising the pet on every stage change would be a wider fix and easy to get wrong. It is simpler for GetDamage to return the raw share for every index, and for PetSkill_1 to scale it by the current stage's normal mob health at the moment it fires.

PetSkill_1 has to take over the multiply and the formatting so the final number stays rounded the same way. Pet 2's max-health share and pet 3's stun seconds are unchanged. I also need to check whether anything else, such as UI text, reads GetDamage(0) expecting an absolute value. A test should pin down that after the stage advances, pet 1 deals the formatted share of the new stage's enemy health.